When two warriors collide, the push-apart blend ignores how heavy each one is, so a light unit shoves a heavy one as hard as the reverse. Separately, target search seems to accept targets outside the intended search radius. Both should respect the real values.

In the collision path, fObsMass comes from obstacleModel.Mass, and fWarMass comes from obstacleWarrior.Model.Mass. But obstacleWarrior is obstacleModel.Soul, so both values are the obstacle's mass. fWeight is then always 0.5, and the Lerp between 0.5 and 0.05 always gives the same blend factor, whatever the masses are. The fix is to read fWarMass from this warrior's own Model.Mass. The comment that describes the constant weight has to be rewritten to match. A test should collide warriors of unequal mass and check that fNormalCollisionWeight falls toward 0.05 as the obstacle's share of the total mass grows.

In the target search, fMinDist starts at fSearchDistSqr, not fSearchDist. The running minimum is probably compared against plain distances, and I still need to confirm that in the loop. If it is, a squared threshold lets targets beyond fSearchDist through whenever fSearchDist is above 1, and cuts the radius short below 1. I keep fSearchDistSqr, since it may be used elsewhere. A test should check that a warrior just outside fSearchDist is not picked.